The simulation gives wrong or crashing results in several places. When no stand qualifies, for example when every stand is past rotation age, the quota step fails instead of reporting zero area. The first-pass years write stand values that belong to the wrong stand or year. Thinning ranks the wrong trees. Aspen and linden volumes are wrong. Tree heights are read from the diameter column. Single-tree records divide by zero. Some pine codes go unrecognised. Readers are also left open. Results should be correct, and such districts should finish with a quota of 0.

The year loop that sets zag_g and r1/r2 in m_tax reads rows ordered by stand. It writes a stand's values on every row, and again when the next stand begins. The trouble is that wg (and wa in the second, similar routine) is read from wiekp on every row. So at the moment the previous stand is written, wg already holds the new stand's dominant age. Also, pvt (ain in the second routine) carries over from the previous year. The first row of year j+1 therefore triggers a write of last year's leftover values. I will reset pvt/ain to 0 right after ExecuteReader. I will read wiekp only in the new-stand branch, after the previous stand is saved. The r2 bound should use the age in year j, Ok(wg + j), which matches how Nma already takes w + j. Nothing else about the update changes.

Both quota routines cast SUM(pow) straight to double. With no matching rows SUM returns DBNull, and the cast throws. A district whose rotation age is already passed is a legal input, and its area should simply count as 0. So I check the ExecuteScalar result against DBNull in A3/A4 and treat null as 0. The form's lblEtat sums need the same handling, so that the label reads "Etat powierzchniowy: 0  Drugi nawrót: 0".

The thinning selection in the query that sets kr has two faults. Its WHERE clause mixes OR and AND without parentheses, so the ru/rs conditions only attach to the r2 branch. It also requires ru and rs to be NOT NULL, which means it picks trees that have already been removed or have died. The intent is to rank living trees in the stand's pass year. So I group the r1/r2 alternatives in parentheses and require ru IS NULL AND rs IS NULL. A test should check that no tree dead by its stand's first pass (rs <= r1) ends up with a kr.

In the volume function, the aspen formula divides only the second term by the cylinder volume. The whole sum (a + b d)² + c d^1.8962 h has to go in the numerator. The linden branch uses Hx where the height h belongs. Both feed per-tree volumes, so a test can recompute v for OS and LP trees with d >= 7 from their own d and h and compare. In the two C-value routines, poh is read from the "d" column, so d²h silently becomes d³. It should be read from "h". With a single tree (n == 1), the sample standard deviation divides by zero. Following OblWskCw, I take std as 0 and then set aa to 0 rather than divide by it.

nup and nuo are computed from ldt, which is first rounded to an integer. Rounding twice can shift the counts, so I will compute both directly from nmaxt * aat times the percentage and round once. I need to confirm that ldt is not used anywhere later in that routine before I drop the assignment. The species mapping also lacks the SO.WE, SO.K and SO.L codes. They should fall to "SO" like the other SO.* variants.

Many routines leave their OleDbDataReader open after the read loop. On a shared OleDb connection, an open reader can block the next command. So I close Dr after each of those loops. Tests should cover a full district run with an aspen and a linden present. They should also cover a district with rotation_age set low, checking that it completes with a zero quota instead of an error.